The visual graphs window lets a user pick the earned value graph and run it, but nothing checks that this produces the project's earned value workbook. I want a regression test confirming that running it writes a workbook titled with the project name and containing the planned value series.

From the form's side, the earned value path is driven by the "rbEarnedValue" radio button and the "run" button on VisualGraphs. It apparently writes an .xlsx file to the temp folder, and the existing tests in this class never exercise it. Because only the test file changes, this is pinning behaviour that already exists rather than fixing it. The test builds a project named "Demo" with one task on Monday with 16 units of work, shows the form, checks the radio button, and clicks run through the existing Find helper.

I locate the output by comparing the temp folder's .xlsx files before and after the run and requiring exactly one new file with Single, which fails loudly if none or several appear. That assumes nothing else writes to the temp folder at the same moment. The file is read as tab-separated text lines, which is probably how the test workbook writer records cells. Then I delete it before asserting so nothing is left behind. The assertions require cell E1 to hold "Demo" and A4 to hold "Planned value".